In the offers countdown, the remaining time until the first offer expires is held in a local called `tm`, which is cryptic to anyone reading or maintaining the update logic. Give it a descriptive name so the code reads clearly, with the countdown display and expiry behaviour unchanged.

The countdown code takes `Offers[0]`, subtracts `CoreExtensions.UnbiasedNowServer` from its `DateUTC`, and stores the resulting time span in `tm`. It uses that value four times. It picks `ToProgressTime` when `TotalHours >= 1` and `ToShortProgressTime` otherwise. It writes the result to `_timeRemaining.text`. When `TotalSeconds <= 0`, it hides the parent `Panel` and goes on to the expiry handling. The name `tm` says nothing about what the value means. The nearby comments have to explain it instead.

I'm renaming it to `timeLeft`, which matches both the `_timeRemaining` field and the comments. It is a purely local rename. Every use sits inside this block, so nothing else in the file or project needs to change. The comparisons stay exactly as they are, including the `>= 1` hour threshold and the `<= 0` seconds check. Behaviour is identical, so no new test is needed. Existing countdown and expiry behaviour should simply still pass.